When the roster is sorted by Strength, Intelligence, Agility, Wisdom, Charm or Luck, a raider whose stats haven't loaded lands at an arbitrary spot among the others, so the list looks shuffled. Raiders without stats should always sort after every raider that has them, with the others still ordered from highest to lowest. Separately, loading the roster's item data more than once piles duplicate entries into the backup list that searching and filtering fall back on. Reloading should replace that list, not add to it.

Each stat case in the sort switch compares with `b.Raider.stats?.strength.CompareTo(a.Raider.stats?.strength) ?? 0` or the same form for its stat. When `b` has no stats, the whole expression is null and becomes 0, so the comparer calls that pair equal. A raider without stats then ties with everyone, and `List.Sort` is not stable, so where it ends up depends on the input order. The case where only `a` lacks stats goes through a different `CompareTo` path, so the comparer is probably not even consistent with itself. That is worse than merely undefined.

I want one rule that handles null on either side the same way. `Comparer<int?>.Default` already does this: null counts as less than any value, and two nulls are equal. Because the sorts are descending (the comparer is called as `Compare(b, a)`), "less" means "later," so raiders without stats fall to the bottom and the rest keep their high-to-low order. This beats adding explicit null checks to each of the six lambdas, which would repeat the same branching six times and invite mistakes. The old comment describing the undefined ordering goes, replaced by one that states the new rule. The Raids sort on `raidsRemaining` does not involve `stats`, so I leave it as it is.

In `SetItemData`, `_data` is rebuilt from scratch but `_backupData` is only appended to, so every reload duplicates entries. I'll give it a fresh list alongside `_data`. Anything else that holds a reference to the old `_backupData` list probably needs a check.

The test should null out one raider's stats, sort by Strength, and assert the full name order with that raider last. Then it should restore the stats so the later Name and search checks still run against normal data.